The shop, option and friend tests only cover the first round of these screens (issue 13). Several of their checks call game internals directly: the store is built by hand, and the transfer password is sent through the accessor without opening any screen. Issue 24's behaviour has no tests at all. That covers the RM exchange paid in revenant memory, the store's birthday question reached the way a player reaches it, the revenant list, the title's transfer panel, the friend request count and a quest's helper list. These paths need tests that go through the real screens, so that regressions show up where players would see them.

Right now `OpenShop` taps the first visit's guide and then waits for the banner list. The stone test builds a `SeqSubBilling` itself, pumps `UpdateOutside` and taps whatever appears. The transfer test checks the password through three direct `DataManager.accessor.transAccount` calls. The friend test searches for "999" to get the not-found message and then registers 500001 as a brand-new friend. None of this shows how the screens behave once issue 24's work is in, and the store and transfer checks skip the UI entirely.

I want each new behaviour driven from where a player starts. The RM tab's tickets sit behind the shop tab, and the shop opens on whichever tab was last shown. So `OpenShop` cannot assume the guide or the banner list is in front. It has to loop until the banner list is up with no `InfoWindow` open, tapping the guide's OK if one is there and otherwise tapping `_shopTab/tabShop`. I also give it an optional callback to seed the user. That lets the RM test set item 16 to 10 and `bought` for goods 3 to 2, so the row reads "1/3". The test then checks the question text and the price label built from `DataManager.item`'s name and unit for `TOKEN_ITEM`, and confirms the server has 0 tokens and one more of item 18.

For the birthday, a hand-built `SeqSubBilling` is not enough. The real path is a quest whose AP the user cannot pay: no stamina drinks (items 14 and 17 at 0), no stones, and a refill a day away. That needs a user past the tutorial with a main-story quest open in the past town. `PastQuestOpen` adds a second character if fewer than two exist, because the home shows one after the first. It also opens area 11, marks the type-2 quests won, and puts quest 10020001 back as the open one. `OpenPastQuest` goes from the map through TIME DRIVE, the era and the place. On each 30th frame it clears the notices (login bonus, great battle, first description and so on) before trying the next tap, so taps are not lost while panels animate. It also clears `DataManager.drama` as the map tests do. The drums should leave 1990/1, and the server should keep exactly that.

The edge cases I care about in the store loop are these. It must not declare the store closed while any of its windows remains. I only accept that it is closed on a fixed frame phase, fifteen frames after the tap phase, so a window opening in response to a tap has time to appear. After the store closes, no stones have been added on either side.

For the transfer, I set the password from the option screen, then return to the title with `StartUpTests.BackToTitle`. The title's panel has to close on Escape. A five-letter ID must leave start inert, so no `InfoWindow` appears even after 300 frames. The wrong password gives the "IDもしくはパスワードが違います" message and the right one gives the success message, ends on the map, and clears the server's password. These tests lean on `StartUpTests.BackToTitle`, `EngineHost.PressKey` and `_game.LogInPastTheTutorial` taking a user callback. I still need to confirm each exists with that shape, since nothing else is changing alongside this file.

For friends, 500001 starts as a friend, so registering it must show `Message.Error.FriendOfferToFriend` in the system window. Accepting Mio should leave only Yuto listed, with `offeredCount.cnt` at 1 and 500003 now a friend. Refusing him empties `offeredList`, and `_friendReqCounter` is gone after a removal. The revenant list test counts distinct card ids out of twelve, then checks the fragment switch and sorting by 五十音順. The helper test reads every `HelperInfoElem` row: Yuto's revenant is 森の槍兵, and the last-played labels read 24時間前, 1時間前 and 10分前.